The test suite has no check that a player with only a gamepad can get from the title to a match and back. Someone pressing Start should pass the trial screen, the help screen and the join screens, and reach the game after joining with A. Holding Back in a match should then return them to the join screen. A regression in any hand-off between screens would go unnoticed today. While in the helpers, several lack the short descriptions the rest of the file has, and one local uses `var` where the file spells out its types.

The tests drive the game through helpers at the top of the class. `Current` reads the state machine's current state. `Gui` reaches into the GUI tree. `Field` reads a private field by reflection. `Find` collects the map's objects of a given kind. `FullGame` flips a test-only property on `Guide` through reflection. Other helpers carry short summaries, but these do not, so I am adding one line to each. The summary on `Load` says old sounds are stopped because OpenAL has few voices. The reason that actually matters is that the previous game's looping cues would otherwise keep playing, so I am rewording it to say that. In the asset test, the templates local is declared with `var` while the rest of the file names its types, so I am writing out `Dictionary<int, List<Asteroid>>` there.

The real gap is coverage. Existing tests reach states in other ways, for example by toggling the full-game answer and checking that the trial path lands in `PlayerJoinState`. None of them walk the whole screen chain with nothing but a gamepad. If one state stops listening for Start, or listens for a held button rather than a new press, a player gets stuck. Nothing would flag it.

I am writing `G2_GamepadStartGoesThroughEveryScreen`, named to sit with its neighbours. It calls `Boot()`, then walks a list of expected states: `TrialState`, `HelpState`, `PlayerJoinState`, and `PlayerJoinState` again. The repeat is deliberate. Pressing Start on the first join screen should not yet leave it, because nobody has joined. For each step I idle the pad with `Pad(0, 6)`, tap Start for one frame with `Pad(0, 1, Buttons.Start)`, and assert the state with `Assert.IsType(screen, Current)`. The idle frames probably matter most. If a screen advances on a button being down rather than newly pressed, back-to-back taps would merge, and the test could pass or fail for the wrong reason. Releasing first makes each Start a distinct press.

Once on the join screen, A joins pad 0 and Start begins the match. I then give the game two frames, with `GameHost.Frames(2)`, before asserting `InGameState`. Loading the map probably takes a frame or so after the state switch. I am keeping that wait short so the test does not hide a real stall. To leave, I hold Back for 31 frames. That is probably just past whatever hold length the game uses for quitting, rather than a single tap. After releasing for six frames and tapping Start, the test expects `PlayerJoinState`. That pins down that a finished or abandoned match lands back on the join screen, not the title or help. The exact frame counts depend on how the states debounce input, so I need to check them against those states rather than trust them blindly.

I am driving pad index 0 only. Multi-pad joining is a separate concern and would make this test fragile. I also rely on `Boot()` leaving the game at the splash with trial mode in its default setting, so the first Start lands on `TrialState`. That default must hold across test order, which the other tests already protect by resetting in `finally`. This test changes nothing global, so it needs no `finally` of its own.

No production code changes. What the test should lock down is the exact sequence of states reached by Start alone: that the join screen holds until someone joins, that the game starts after A then Start, and that a held Back returns to joining.